The export-job tests run each job inside a message loop that a timer drives. If a job hangs, a 30-second watchdog ends it, but the test then carries on with whatever exit code is left over. A hang can therefore pass, or fail somewhere unrelated. A stuck job should fail the test with a clear message, and the watchdog should close the selection forms rather than dispose them under the running loop. Separately, the Escape-on-search case presses "btnEsc" on any settled visible form. It should only do so on a selection form, since other forms are now open during the test run.

Today the timer in `Run` ticks every 200 ms. Once `ticks` exceeds 150, it calls `DisposeSelectionForms()` and `Application.Exit()`. `Run` then restores the config file, reads `Environment.ExitCode` and returns it. Nothing records that the watchdog fired. A hung job is indistinguishable from one that ended by itself, so the assertion on the returned code decides the outcome more or less by chance. Disposing the singleton forms from inside the tick also pulls them out from under code that may still be waiting on them in the loop.

I want the watchdog to end the job the way a user would, then fail loudly. So I set a `stuck` flag in the tick. For each live selection form I set `HideOnQuit = false` and call `Close()`, because a selection form with `HideOnQuit` set probably only hides itself, and the job's modal call would never return. After the exit code is read and reset, I add `Assert.False(stuck, "the program did not end by itself")`. Putting the assert after the cleanup matters: the config file and `ExitCode` must be restored even when the test fails, or later tests inherit the mess.

Both the watchdog and `DisposeSelectionForms` need the same reflection over `ToolSelectionForm`, `ToolListSelectionForm` and `MachineSelectionForm`. I move it into a `SelectionForms()` helper that reads each `single_instance`, casts it to `SelectionForm` and skips nulls. `DisposeSelectionForms` keeps its purpose, a fresh set of singletons per run, and just iterates the helper. The cast to `SelectionForm` instead of `Form` is what gives access to `HideOnQuit`.

The Escape test's handler runs on whatever form is visible last. Other test classes that also open forms (dialog tests, the JalroBex import tests) now run alongside it, and jobs may show message boxes. Calling `Find<Button>(f, "btnEsc")` on such a form would throw or press the wrong thing. I restrict it to `f is SelectionForm && Settled(f)`. The test should still pin down exit code 1 and an empty CAM log. A job that hangs should now fail with the stuck message instead of passing with a stale code.